FormMain members that forms depend on have opaque names. The button-theming helper and the accessor that yields the object guarding edits are hard to read at their call sites. They should get descriptive names across all dialogs, with no change in what any dialog does.

FormAverageTransects calls FormMain.smethod_37(this) in its constructor. Its accept handler checks formMain.method_6().method_0() and method_1(). When either is true, the dialog skips the edits, calls method_40 and closes. Other dialogs use the same members, including FormRemoveDeadends, FormPollutant, FormDesignStorm, FormSelectNegativeSlope and FormEnergyReport. None of these names says what the member does. I am renaming them on FormMain as ApplyButtonTheme and GetRealtimeRunManager. Renaming in one place is better than adding wrappers next to the old names, because wrappers would leave two spellings in use. method_0, method_1 and method_40 on the returned object stay as they are. Their meaning is still unclear to me, so I won't guess a name for them yet.

Every caller has to change together, or the build breaks. That includes places that pass smethod_37 as a delegate to AppHelpers.ConfigureDialog. There is no new logic here, and each condition and else-branch stays exactly as it is. A successful compile is the main check. I also want to confirm that the dialogs still refuse edits and call method_40 in the same states as before.